The ramp-swapping loop in `change_texture` is hard to read. The array of materials is called `rt`, and each ramp GameObject is called `mats`, so the names suggest the wrong types. Rename them so the loop reads accurately. The in-game behaviour must stay exactly as it is.

In `change_texture`, the loop walks `Ramp_Objects`. For each object it reads the `MeshRenderer`'s `materials` array, puts `rampwater_mat` into slot 0, and assigns the array back. The existing comment explains that the getter returns a copy, which is why the write-back is needed. The names are misleading, though. `mats` holds a GameObject, not materials. `rt` holds a `Material[]` and doesn't hint at that. Anyone reading the loop has to stop and work out which is which.

I'll rename `rt` to `materials` and `mats` to `rampObject`, and drop the redundant parentheses around the getter call. The logic stays as it is: still two `GetComponent` calls, still the copy-modify-assign pattern, and the comment is kept. Both names are local to the method, so nothing else needs updating. There's nothing new to test. A quick check that ramps still switch to the water material after the change is enough.